Each call to this class's ShowDialog leaves Windows Forms dialog objects undisposed. A folder browser is always created, and a save dialog is created up front and then often thrown away when an open dialog is needed. None of these are released, whether the user confirms, cancels or something throws. In a long-running host that opens file dialogs often, these unreleased handles and resources build up. Every dialog the method creates should be released before it returns, on every path. What callers see in return values and properties must stay the same.

Today ShowDialog creates a FolderBrowserDialog at the start of every call. It also creates a SaveFileDialog only as a placeholder for the ofd variable. On the Windows Explorer path without Browse, that placeholder is overwritten with a new SaveFileDialog or OpenFileDialog, depending on Save. The first instance is then orphaned. On the Browse path and on the custom Transfer path, neither file dialog is ever shown, yet both objects still exist. Nothing calls Dispose on any of them. Both the folder browser and the file dialogs are components that hold native resources, so they linger until finalization.

The method has several exits. A cancel in the folder browser returns DialogResult.Cancel, and so does a cancel in the file dialog. A Transfer dialog that does not return true returns dr, which is still Cancel at that point. The normal path falls through to return dr. Exceptions can also escape. One source is ofd.ShowDialog itself. Another is the VDVersionListe lookup: it indexes the split parts at (FilterIndex - 1) * 2, and that index comes from Filter, not from VDVersionListe. Placing Dispose calls before each return would be repetitive and would still miss the exception paths.

I want a single cleanup point. A using block fits fdb well, but ofd is chosen conditionally inside a nested branch and may never be created. Nesting usings around that choice would mean restructuring the branch logic. So I start ofd as null and drop the throwaway SaveFileDialog entirely. The ofd variable is assigned only where the Save/Open decision is already made. The whole body goes into a try, and a finally disposes ofd when it is non-null and always disposes fdb. fdb stays constructed before the try, so the finally can reference it without a null check. The early returns can stay exactly as they are because finally runs on each of them. The final return dr moves inside the try so every exit goes through the same block.

Behaviour must not change. The default InitialDirectory of "C:\\" is still written back to the property. The Filter assignment still replaces the VDVersionListe assignment before the dialog is shown. The m_FilterIndex handling and the DXF check on VDVersion keep their current logic. The Transfer branch keeps its owner handle, defaults and property read-back. All values are read from ofd before the finally runs, so disposing it cannot affect FileName, FilePath, m_FilterIndex or VDVersion. The Transfer window is a WPF window, and I leave its lifetime as it is. I probably should check separately whether anything in it needs explicit cleanup.

Edge cases. When Browse is set, ofd stays null, and the null check keeps the finally from throwing. On the custom path, fdb is created but never shown, and it is still disposed. If something throws inside the try, the finally runs first and the exception then propagates unchanged. No code outside this method should need to change, since the signature and observable results are identical. I should still check whether any caller relied on the dialogs surviving. That seems unlikely, since they are locals.

A test should pin down that OK, Cancel and exception paths all release both dialogs. That is awkward to assert for real UI components, so at minimum a review plus a manual run of each path. It should also confirm the returned DialogResult and the FileName, FilePath, FilterIndex and VDVersion values match current behaviour for Save, Open, Browse and the custom dialog.